The XCP characteristic code that reads, initialises and writes ECU characteristics is hard to read. Nearly every line carries upcasts to base types, explicit generic arguments, lambdas wrapped in delegate casts, boxing casts to object, and casts on literals and null. This noise hides the real logic: segment reads, CAN ID masking, the write and readback comparison, and the program reset. That makes reviewing and changing the code risky. I want the file, and the gRPC service that calls it, written in plain idiomatic C#. Behaviour, results, log text and error codes must stay exactly the same.

Today the characteristic helper does its work through a thicket of casts. UpdateXcpIDs looks up the CAN command and response IDs by casting each characteristic to A2LNODE to reach Name. ReadCharacteristics casts the master to CommMaster for readSync and Disconnect, and GetInitialCharacteristics boxes every assigned value with an object cast. WriteCharacteristics casts to XCPMasterBase, CommMaster and A2LADDRESS, passes a string-typed null into DataFileHex, and casts the final Unit to Result. Every LINQ call spells out its generic arguments and wraps its lambda in a Func cast. None of this changes what runs. It only makes the logic hard to follow.

My plan is to strip only what the compiler would infer or insert anyway, and leave the control flow, comments, lock scopes and messages as they are. I keep the explicit type argument on the Either calls, because the two branches give different delegate types and the argument keeps inference clear. I also keep the method group Result.Error as the error branch. Casts that convert values stay: the uint casts on the rxId and txId entries, the int index on location, the uint on Address and Size, and the string and double[] casts on charValue.Value. I don't want to restructure anything, such as lifting the nested reset session into its own method, because that would mix a behaviour-sensitive change into a cosmetic one.

Some of the removals could silently change meaning, and I need to check each one before relying on it. Dropping an upcast like A2LNODE or CommMaster is only neutral if A2LRECORD_LAYOUT_REF and XCPMaster don't hide Name, readSync, Disconnect, writeCharacteristic or ProgramReset with a member of their own. I need to look at those types. Returning a bare Unit where the result type is Result needs an implicit conversion operator, not just an explicit one. The ID lambdas also reach Name through A2LRECORD_LAYOUT_REF now, so that property must be visible there. Passing a plain null to the DataFileHex constructor, and dataFileHex without its IDataFile cast to createValue and readCharacteristic, could become ambiguous or pick a different overload if more than one exists. Widening uint to long in getDataBytes and narrowing the constant 0 to byte are implicit, so those casts can go safely. In the interpolated log message, dropping the object casts still calls ToString on the same instances, so the text doesn't change.

The masking order in ReadCharacteristics must survive untouched. The DBC is synced from the raw CAN IDs before AdjustCANIdValue masks them in place. In WriteCharacteristics the unmasking before setValue, the byte comparison against the separate readback image, the partial versus total failure choice, and the 200 ms pause before the reset session all stay as written.

The calling service has the same noise. There the AddRange calls cast to IEnumerable, the Either branches wrap lambdas in Func casts, and the ValBlk values go through a double cast. I clean that up in the same way so both sides read consistently. The double[] cast on charValue.Value has to remain there too.

Nothing new needs a test. The point is that existing behaviour is pinned. A successful build with no new ambiguity errors covers the ambiguity and conversion concerns. The existing read and write tests, if there are any, should pass unchanged. In particular, ReadCharacteristics should still return masked CAN IDs while the DBC receives the raw ones, and a readback mismatch should still log the same message. WriteCharacteristics should also still report partial failure when at least one value was written.